The reader's Enable and Disable methods pass the bytes 105 and 0 as bare literals, with comments claiming they equal Setting.EnableALL and Setting.DisableALL. Nothing enforces that claim. The code should state the intended setting directly, so the two methods cannot drift apart from the Setting definition.

Right now Enable stores 105 in a local byte and passes it to Set. A comment says 105 is 0b01101001, the same bits as Setting.EnableALL: Enabled, LED, NFC and QR, with the buzzer off. Disable does the same with 0 and a comment equating it to Setting.DisableALL. Those comments are the only link to the enum. If someone edits Setting, the literals stay where they are and the comments go quietly wrong. I'll pass (byte)Setting.EnableALL and (byte)Setting.DisableALL to Set instead. I'll keep a short comment in Enable saying which features it turns on and that the buzzer stays off. The bit-pattern explanation is no longer needed.

This is the same cleanup being made elsewhere in the project, where raw command bytes become enum values. I need to confirm Setting.EnableALL really equals 105 and DisableALL equals 0, so the bytes sent stay the same. A test should check that Enable and Disable still send exactly those bytes.